When a channel reservation is imported, its rooms carry a rate plan code, but nothing turns that code into one of our rate plans. The reservation lines cannot be tied to the right rate plan. We need the code resolved to a rate plan in the same way the channel room screen matches it, limited to plans open to the booked accommodation.

Today the helper builds the bookable accommodation and writes the price calculation for each room, but a room's RatePlanCode is never turned into a Rateplan ID. The channel room screen already matches codes without regard to case. It compares against a plan's ChannelManagerCode and against the ChannelRateCode of its RateplanChannelSettings. I want the same rule here so both places agree. I'm adding a lookup that takes the reservation, room and an optional accommodation ID and returns the plan ID, or 0 when nothing matches. Returning 0 rather than throwing keeps a reservation without a matching plan importable.

Deleted plans are skipped by requiring IsDeleted to be null. A plan counts as open to the accommodation when it has no RateplanAccommodation rows at all or has one for that accommodation. A null accommodation means no restriction. A blank or missing code, or a null room, returns 0 at once. Case-insensitive comparison is easiest in memory, so I load the non-deleted plans with their includes and use AsNoTracking. The Rateplan name is ambiguous in some callers, so aliases are needed there. Tests should pin down case-insensitive matching on both code sources, exclusion of deleted plans and of plans tied only to other accommodations, and the 0 results.